In GetData, the result of WaitHandle.WaitAny is kept in a variable named tmp. The name says nothing about what the value is, so the branches that pick a message queue are harder to read than they should be. The variable should say what it holds, with no change in behaviour.

GetData blocks on WaitHandle.WaitAny over handles. It stores the returned index in tmp and compares it to DATA_RECEIVED, MANU_LIST_RECEIVED and MANU_INFO_RECEIVED. For whichever one matches, it dequeues from that entry of receivedMessages into str and then returns the index. The logic is fine, but tmp hides that the value is the index of the signaled handle, which is what each branch and the caller rely on. I'm renaming it to signaled. That is a purely local rename, so nothing outside the method has to change, and the return value and comparisons stay the same.

I'm not restructuring the three ifs into a switch or a single indexed dequeue, because that would go beyond a readability rename. Any existing tests around GetData should still pass unchanged. If one is added, it should pin down that the returned index matches the signaled event and that str gets the message from that queue.